In the clean popup controller, a few local variables have names that hide what they hold. A flag called `stage` actually means "we have not yet reached the fade-out". A string called `when` holds the voice trigger key. Two helpers use `sx` for the player's gender string. Anyone reading the fade or narration code has to decode these names before they can reason about the logic, which makes mistakes more likely. The variables should get names that say what they mean. Visual timing, voice selection and line filtering must behave exactly as they do now.

The fade code computes a boolean from `phaseTime < holdEnd`. While that boolean is true, the content alpha ramps with `Mathf.Clamp01(phaseTime / FadeTime)`. Once it is false, the content alpha tracks `blackAlpha`, so the picture and text fade out together with the black. The name `stage` says nothing about which side of `holdEnd` we are on. I'll rename it `beforeFadeOut`, because true means we are still before the fade-out. I'll keep the strict less-than comparison and both branches exactly as they are.

In the reveal path, a string is set to "good" when `discountPercent >= 10`, "mid" when it is above zero, and "bad" otherwise, and it is then passed to `PlayVoice`. Calling it `when` reads like a time, and it is also a contextual keyword in C#, which adds confusion. I'll name it `trigger`, which matches the comment that already calls these values voice triggers. The thresholds stay as they are.

The two gender-filtering helpers build "male" or "female" from the `male` flag into a variable named `sx`. They then keep entries whose `Gender` is empty or equal to it. If nothing matches, they fall back to the first list entry. One returns text and the other returns a `TdcNarration`. I'll call the variable `playerGender` in both, so the comparison reads as matching a line's gender against the player's. I considered pulling the shared filtering into one generic helper. That would change structure rather than just clarify names, so I'll leave it for later.

Every renamed variable is a local, so nothing outside its method refers to it, and no other code needs to change. The edge cases stay the same: the exact `holdEnd` boundary, a discount of exactly 10 or 0, an empty gender, and the fallback to the first entry when no line matches. A test should pin these down. It should check that content alpha switches to `blackAlpha` at `phaseTime == holdEnd`. It should check that discounts of 10, 5 and 0 map to good, mid and bad. It should also check that gender filtering and the first-entry fallback return the same results as before.